Several comments in the main form's code refer to fields, controls and constants by names that no longer exist, such as orgImgBufferBmp, imgData, imgFileInfo, labelPath, dSelectedLch, mLastMouseX, ARROW_HOT_ZONE and OUTPUT_RANGE_MAX. Someone reading them cannot tell which variable is meant and may go looking for things that are not there. The comments should use the identifiers the code actually uses today, so that they describe the current code accurately. Related comments in the companion files should get the same treatment. Program behaviour must not change.

The form's comments were written against an older set of names. The code beside them uses different ones. When an image loads, the copy is stored in sourceBitmap and taken from imageDisplay, but the comment talks about orgImgBufferBmp and imgData. UpdateButtonState tests currentFile, yet its comment says the image counts as loaded once imgFileInfo is set. The reload path reads txtFilePath.Text, but the comment mentions labelPath. In each case the comment's claim is right but the name it gives is wrong, so a reader has to guess which variable it means.

I plan to rename the references inside the comments only and keep each sentence's meaning. Most mappings are clear from the adjacent line. The edge calculation in the lightness range code subtracts nudLightFeatherLow on the left and adds nudLightFeatherHigh on the right, so those two names replace inputRangeValSpread and inputRangeValSpreadValue. The hot-zone computation in CheckSliderClickLocation subtracts arrowHotZone, so ARROW_HOT_ZONE becomes that. The centre drag in the light bar works from lightBarLastX, which replaces mLastMouseX. The two chroma clamps compare against maxChroma and maxChromaLeft, so those names replace OUTPUT_RANGE_MAX and OUTPUT_RANGE_LEFT_MAX.

A few mappings need more than a glance. In the point-sampling branch, pointColor is clearly the array that gets filled. The comment's other name, dSelectedLch, probably refers to whatever calcSelectedLch writes. I believe that is pointValues, but I need to check calcSelectedLch and UpdateUserSelectionInfo before I commit to it. In the same way, the SizeChanged handler comment should say isFormInitFinished with a lower-case i. I need to confirm that the field exists with exactly that casing, because a comment that is almost right is still misleading.

I am not renaming the code to match the old comments. The identifiers the code uses now are consistent with each other and are referenced in many places, and renaming them would carry real risk for no gain. I am also not deleting the comments. They record useful facts: the left arrow wins where the hot zones overlap, the lightness centre is rounded to half steps, and chroma is bounded by its own maximum rather than 100. Those points are worth keeping under the correct names.

The same problem appears in the companion files, and those comments should be fixed alongside this one. In setCstarRngs, the chroma limit should be called maxChroma. The flag held during range setup should be named suppressPreviewUpdate. GetFreeOutFileName's summary should refer to currentDirectory. The rounding comment near the mod-radius setup should name modRadiusFactor instead of the unclear NmjKswmFou. I need to check every other file in the project for leftover uses of the old names.

No executable line changes, so the behaviour to verify is simply that nothing differs. The build should succeed and the form should work exactly as before. The useful check is a text search across the project for each retired name: orgImgBufferBmp, imgData, imgFileInfo, labelPath, dSelectedLch, userSelectedRGBValue, inputRangeValSpread, ARROW_HOT_ZONE, mLastMouseX, OUTPUT_RANGE_MAX, OUTPUT_RANGE_LEFT_MAX, maxCstar, inSelectedColor and InitialInFileFolderPath. After the edit each search should come back empty, and every name the comments now use should resolve to a real member.